Calling the parameterless CalculateSpeed on the first aligner currently fails, because that aligner has no previous aligner and the call passes null into a method that requires a non-null aligner. The first aligner should simply end up with zero speed, so speed can be calculated uniformly across all aligners.

The no-argument CalculateSpeed forwards this.PreviousAligner straight into CalculateSpeed(Aligner fromAligner, SpeedType), whose doc comment says fromAligner must be non-null. The comment even admits that PreviousAligner is null for the first aligner, so calling the convenience overload on it breaks, probably with a null reference somewhere inside the calculator. Callers would have to special-case the first aligner themselves. I'll read PreviousAligner once into a local, and if it is null set Speed to 0 and return before touching the calculator. This matches how a NaN result is already stored as zero speed.

I'm keeping the null guard in the parameterless overload and not making the two-argument overload accept null. An explicit call with a null fromAligner is still a caller mistake, and that method returns a double instead of storing Speed. The doc comment needs rewording to describe the new behaviour. A test should check that the first aligner gets Speed 0 for every SpeedType. It should also check that a later aligner still gets the calculated value, and still gets 0 when the result is NaN.